When the backup scheduler task is idle or disabled, items that actually failed show up as Stopped, which hides real failures from the user. Also, when a failure is detected in an item, the dashboard's visual blocks switch to a loading/running look as if a job were active. Failed items should keep showing Fail, and a failure should not make the UI appear to be running.

Right now, while StatusC is TaskState.Ready or TaskState.Disabled, the loop rewrites every loaded item's Status to Stopped unless it is Done or Skip. Fail is not in that exception list, so a genuine failure gets overwritten on the item object itself and is lost from the display. I'll add Fail to the exceptions rather than restructure the override, because Done, Skip and Fail are all terminal outcomes and Stopped only makes sense for items that were interrupted. I'll update the comment to match.

Further down, the failure branch sets statusforclass to Running and also sets IsJobRunning = true, which drives the loading visuals even though nothing is running. I'll drop that IsJobRunning assignment and leave statusforclass alone. What else sets IsJobRunning still needs a look. A test should check that a Fail item stays Fail under Ready and Disabled, that Running or Pending items still become Stopped, and that a failing item no longer flips IsJobRunning to true.